The bank processing emulator is not realistic enough to test cancellations, refunds and failures. Every transaction gets a freshly random authorization code and RRN, so a cancel or refund cannot carry the original transaction's values. A non-"00" response code fills only the response text, not the error, so callers checking the error see nothing wrong. A plain refund has no operation title on its slip. Slip generation should also still work when emulator settings are absent. Emulated results should behave like those of a real terminal.

Today the method that builds a BankTransactionInfo always calls Helpers.RandomNumericString(6) for AuthCode. For RRN it calls Helpers.RandomNumericString(14), except for report operations, which leave RRN null. A refund or cancel that references a specific transaction therefore gets unrelated identifiers. I will accept an optional authCode and rrn and fall back to the random values only when they are null. Reports keep a null RRN whatever is passed in. Passing the values through is simpler than trying to remember past transactions inside the emulator. Handling the new inputs probably needs types from Melmebex.Core.Enums.Devices.Emulator, so I will import that namespace.

Error reporting is the second gap. The result gets ResponseCode and ResponseText, but Error stays empty. Code that checks Error, including the new FillLiteStatusInfo on the fiscal side, which copies Error only when it is non-empty, would treat a declined emulated payment as fine. After building the result, I will copy ResponseText into Error whenever ResponseCode is not "00". This happens before GenerateSlip, so the slip sees the final state. The operation-name switch handles Cancel and RefundService but has no case for OperationKind.Refund. I will add one that returns "Возврат".

GenerateSlip reads Settings.EmulatorSettings directly. It already falls back to a line length of 32 when the stub is null, but it fails earlier if Settings itself is null, so I will null-propagate there. The Merchant lookup in the builder above still reads Settings.EmulatorSettings, and whether that path can run without settings still needs a look. Tests should cover several things. Supplied authCode and rrn must be echoed back. Nulls must yield random strings of length 6 and 14. Report operations must still return a null RRN. Error must equal ResponseText for any code other than "00" and stay unset for "00". A Refund slip must carry "Возврат".